Two behaviours have no end-to-end check. The first is reordering the metronomes in a playlist with a long press. The second is that an audio-track metronome (an MP3 with a 4/4 bar) plays through to the end of its file and then stops on its own. If either breaks, for example the order is not saved or playback hangs after the track ends, nothing catches it. The UI tests should cover both. The playlist's stored order should flip after a reorder, and the page should return to its stopped state when the audio runs out.

The playlist test builds "Live" with two metronomes, leaves with back and then checks only the "[row] Live | Metronomes: 2" row. It never checks the order. I want it to long-press the second metronome row to mark it for reordering, tap the first row to move it there, and press back once to end reordering before leaving. Then Dump("Live") should equal `created` split on ';', reversed and joined again. That is probably the stored order compared with the creation order. The driver has no long-press command yet, so Do needs a "hold " branch. Like tap and slide, it should retry until its target shows, which means the page reader needs a Hold as well.

The MP3 test currently stops once the marker dialog shows "00:03" and the database lists "tone" as the MP3 metronome. I am extending it and renaming it to say it plays to its end. It first types "Backing", so that a "[row] Backing" is there to come back to. After cancelling the marker dialog, it adds a sequence and taps OK until "Audio track metronome | tone" shows, which makes it an audio-track metronome. Then it backs out to the Backing row, opens "[page] tone" and taps play until "Welrazo: tone" appears, probably the playing indicator.

The edge case I care about is the end of the file. The test waits in 0.1 steps until "Welrazo: tone" is gone and then asserts ic_play_big.png is back. That pins down that the page resets itself when the audio ends rather than staying in the playing state. The waits have to rely on Until polling, because the exact length of the audio is not something to hard-code.